The script designer prompts the user when there are unsaved edits, when a script is about to be deleted, when an activity has no name, and when no object type is selected. The resource class it reads from has no accessors for those message strings. The prompts need to come from the localized resource table like the designer's other text.

The ScriptResources class wraps a ResourceManager and exposes each string as an internal static property that calls GetString with the key and resourceCulture. Some designer code probably expects message strings for save, delete, no activity name and no selected or typed object. Those accessors do not exist yet, so the calling code cannot compile or has to hard-code the text. Following the same one-line pattern keeps things uniform, and the strings stay in the localizable table. Hard-coded literals at the call sites would also work, but they would skip localization.

The keys are msgSavePrompt, msgDeletePrompt, msgDelete, msgNoActivityName, msgNoSelectedObjectType and msgNoTypeSelected. The matching entries still need to exist in the .resx, or else GetString returns null. I should check that each key matches the resource name exactly. A test could build the designer and confirm that these properties return non-null text.